Several test classes (the sales and purchases tests, the missing screens tests, the POS tests and the parties and banks tests) each keep their own private copy of the same small helpers. One runs a parameterised SQL query against the test database. Another inserts a row and returns its new identity. These copies are word-for-word duplicates, and each file imports the SQL client just for them. I want one shared way for tests to seed and read the database through the fixture they already receive. Test behaviour and assertions must stay the same. This matters so that a fix or change to that plumbing happens in one place.

Right now SalesAndPurchasesTests has a private Query that builds a SqlDataAdapter on db.ConnectionString. It binds each argument as @p0, @p1 and so on with AddWithValue, fills a DataTable and returns it. It also has a private Insert that appends "; SELECT CONVERT(int, SCOPE_IDENTITY())" to the statement and returns cell (0,0) of the result. MissingScreensTests and PosTests carry identical copies. PartiesAndBanksTests has the same query body under the name Table. Each file imports System.Data.SqlClient only to support these helpers. The duplication is the whole problem: four copies of the same parameter-binding logic.

Every one of these classes already takes a SqlServerFixture in its constructor and stores it in db. So the natural home for the helpers is the fixture itself, as db.Query and db.Insert. A common base class for the tests would also work. But these classes are constructed by xunit with the fixture injected, and putting the helpers on the fixture keeps them next to the connection string they use, with no inheritance added. An extension module over the fixture would be another option, but plain methods on the fixture are simpler to find. The fixture type needs a look to add them there. They should keep the same signatures: sql plus a ParamArray of values, returning a DataTable and an Integer.

In this file the change is mechanical. Every Query( becomes db.Query( and every Insert( becomes db.Insert(. That covers the constructor's company row, the Business and Item seeders, Sale, Bought's final SELECT MAX(id), and the direct seeding in the list, GSTR and JSON tests. The Imports System.Data.SqlClient line goes. One thing to watch is name shadowing. Bare names like Insert or Query, once the private ones are gone, must not silently resolve to something else in scope, such as a module-level function in the app under test. Qualifying every call with db avoids that.

The semantics must match exactly, or the tests drift. Parameters are named @p plus the index. Insert must stay a single batch with SCOPE_IDENTITY, so the identity is of this statement. Insert returns Integer via the CONVERT to int. One call site passes DBNull.Value for a missing mobile. Others pass CStr(id) or vendor.ToString where the column is text, so the shared helper must not coerce types. Calls with no values, like the Company insert, must still work with an empty ParamArray. Callers index .Rows(0)(0) and .Rows.Cast(Of DataRow), so the return type has to stay a DataTable.

The other files get the same treatment. MissingScreensTests and PosTests drop their copies and qualify calls with db. PartiesAndBanksTests removes Table, and its Value and Ledger helpers switch to db.Query. Other test files that the search turns up with the same pattern probably deserve the same change.

No new test is needed. The existing facts pin the behaviour down, because they assert exact invoice totals, ledger rows and stock rows read back through Query, and seed through Insert. If the shared helpers bind parameters or return identities differently, assertions like the P-100 stock row {"Purchase", "P-100", 2, 12} or the ledger closing balance of 1354 would fail. Running the whole suite unchanged is the check.